Pressing the HUD's resource counter in the workshop is meant to move whatever is sitting in the resource bins into storage, but nothing covers that flow end to end. We need a test that presses the counter and checks that the local stored amount, the bins, the server's record and the displayed number all agree afterwards, so regressions in collection get caught.

The existing tests drive a GameSession in the shop and poke slots, but none exercises resource collection. In the game, Unity calls OnMouseDown on the ResourceQuantityControl when the player presses the counter, so the test should find the iron counter under the ShopHudControl in the workshop panel, whose data is the Resource. It should then call OnMouseDown directly rather than fake a collect request, because that covers the real entry point. I read iron's Stored and TotalAmount before pressing and require a non-zero bin amount, or the test proves nothing.

Collection is probably asynchronous, so I wait with RunUntil, with a bound of 120, until Stored equals stored plus bins, and print game.Tree() on failure. After that I pin down three things: the bins are emptied, the server's "stored" for iron matches, and after a few frames the counter text shows the new total. Reading the server's resource list is awkward, so a small helper that finds the entry by uid keeps the assertion readable.